A picture fill that meets a dithered line behaves the wrong way round. Take a palette entry whose two nibbles alternate between white and red depending on whether x ^ y is even or odd. The fill should flow through the white dots of such a line and stop at its coloured dots. Today it spreads past the coloured half and is blocked by the white half, so backgrounds with dithered borders come out wrongly filled. The neighbour check in the fill's spread loop needs to agree with the parity used by IsOkToFill and FillBounds, so that dithered boundaries stop fills as intended.

In the flood fill's spread loop, each of the four neighbour checks (up, left, right, down) reads the buffer value at the neighbour. It then builds a parity mask: 0xF0000000 when (x1 ^ y1) is odd, and 0x0F000000 otherwise. The neighbour is pushed when the aux mask finds nothing set, or when auxMask has its low bit set and the masked nibble is present. A comment on the upward check even admits that these nibbles are the reverse of the ones IsOkToFill and FillBounds use for the same (x ^ y). So the seed and bounds logic decide passability with one parity, and the spread with the opposite one. That is why a fill crosses the coloured dots of a dithered line and is blocked at the white ones.

The fix I want is to swap the two constants in all four neighbour checks, so that an odd (x1 ^ y1) selects 0x0F000000 and an even one selects 0xF0000000. The stale comment goes with the swap. I could instead flip the parity in IsOkToFill and FillBounds, but two routines already agree with each other, so the spread loop is the odd one out. Changing only the spread loop also keeps seeding untouched. The remaining condition in each check stays as it is, with its odd parenthesisation, and so do the edge guards against yOffset, 0, picMaxX and 199 and the MAX_BUFF cap. I should still confirm that IsOkToFill really computes the parity the way I expect, rather than relying on the comment alone.

A test should draw a dithered line in palette entry 1 (0xF4: white where x ^ y is even, red where it is odd) across a region and fill one side. It should assert two things: the fill reaches pixels beyond the line through the white dots, and the red dots keep their colour. Pixels enclosed by red alone should stay unfilled. It should also assert that the scene records no errors.